Two problems show up in the IMAP mail service. When a folder is already open on the sync connection, listing its mail or its UIDs can return stale results. Mail that another session delivered or expunged in the meantime is missed, and a folder that was empty can keep coming back empty. Separately, creating a folder from a full path such as "Projects/2024/Invoices" fails when the folders above it do not exist yet. Sync should always see a folder's current contents, and creating a nested folder should also create any missing parents.

OpenAsync in this service looks up the folder and only calls folder.OpenAsync when the folder is not open, or when ReadWrite is needed and the folder holds less. Otherwise it hands back the open folder as it is. The sync readers GetEmails, GetAllEmailUidsAsync and GetRecentEmailsAsync all go through it, as does the batched fetch that walks the wanted UIDs in steps of FetchBatch * 5. Because the sync connection keeps folders open between calls, the client's idea of the folder is whatever it last heard. GetEmails and GetAllEmailUidsAsync check folder.Count == 0 before searching. If mail arrives through another session, that check can still see zero and return an empty result without ever asking the server.

The fix is to let the server report what changed before the folder is read. A freshly selected folder already carries current counts. An open one only hears about new EXISTS or EXPUNGE data when a command goes out, and NOOP is the cheapest such command. Closing and reopening the folder would also work, but it costs a full select on every sync call for no gain. I'll add an optional refresh flag to OpenAsync that defaults to false. When the folder is already open with enough access and refresh is set, it issues client.NoOpAsync. The four read paths pass refresh: true. Every other caller keeps today's behaviour because the flag defaults off. The NOOP goes only on the else branch, so a fresh OpenAsync is not followed by a redundant round trip.

For folder creation, the one-argument CreateFolderAsync currently splits the path at the last delimiter and passes the leaf and the parent path to the two-argument overload. That overload presumably expects the parent to exist, so a deep path with missing ancestors fails. I'll rewrite the full-path version to run as a single RunAsync on the _interactive connection. It splits the path on _delimiter, dropping empty segments so that leading, trailing or doubled delimiters don't produce blank names, and starts from PersonalRoot(client). For each ancestor prefix it tries GetFolderAsync. On FolderNotFoundException it creates that segment under the current parent and continues from the new folder. At the end it creates the leaf. I'll do this inline rather than looping over the two-argument overload, because each call to that overload would take the connection again and look up its parent from scratch, while walking down in one pass keeps the parent folder object in hand.

Edge cases need care. A path that is empty or made only of delimiters leaves no segments, and indexing the last segment would then throw. Callers probably never pass that, but I should check. Intermediate folders are created with the same CreateAsync(name, true) call as the leaf, so they can hold messages, which matches how the leaf is made. If the leaf itself already exists, the server's error passes through unchanged, just as before. I also want to confirm that GetFolderAsync really throws FolderNotFoundException for a missing path, rather than some other error that would escape the catch.

The two-argument CreateFolderAsync stays as it is for callers that already have a parent. Callers of GetPathDelimiter and of the full-path overload need no change, though it's worth checking whether any UI pre-creates parents itself and can drop that step.

Tests should cover three things. First, with a folder held open, appending a message through a second session and then calling GetEmails or GetAllEmailUidsAsync should return it, including when the folder started out empty. Second, creating "A/B/C" on an empty account should produce all three folders. Third, with "A" already present, the same call should create only "B" and "C" and leave "A" untouched.